In the SafetyAudit context-menu builders, the arrays of menu entries for the site and audit tree nodes sit in a local named `Item1`. The name is capitalised like a type or member and reads as if it held a single item, though it holds several. Rename it so the menu-building code reads clearly. Behaviour must not change.

Two methods build a ContextMenuStrip. One offers "Insert Site" and related entries, followed by a separator and "Copy Sites". The other offers "Insert Audit" and related entries, followed by a separator and "Copy Audits". Each declares a `var Item1` holding a ToolStripItem array and then passes it to `menu.Items.AddRange`. The name suggests one item, and its PascalCase breaks the usual C# style for locals. That makes the code look as if something is missing, and a reader might wonder whether an `Item2` was once meant to exist.

I'll rename the local to `items` in both methods. The declaration and the `AddRange` call change together in each method. Nothing else should refer to these method-local names, so the rest of the project needs no edits. I'm deliberately not pulling the two near-duplicate builders into a shared helper. That would be a larger change with its own risk, and the task is only about readability. The only check needed is that both menus still build with the same entries, in the same order, with the same handlers.